The patient alert builder in the medical history service still refers to the old alert kind names for pregnancy, medical conditions and minors. The alert kind enum now uses the names Pregnancy, MedicalCondition and MinorWithGuardian, so the service no longer compiles against it. It should produce those alerts under the current names. Each kind's "Alert_" resource key is built from its name, so using the right names also keeps the alert labels correct.

The service builds a list of PatientAlertDto entries. Boolean flags from the medical history go through an Add helper. Each recorded condition becomes its own alert, marked critical when its ChronicId is in LookupDataBootstrapper.TreatmentCriticalChronicIds. Patients born less than 18 years ago get a minor alert, with the guardian name as its detail. Three of these still use PatientAlertKind.Pregnant, Condition and Minor. The enum now defines Allergy, MedicalCondition, Anticoagulants, Bisphosphonates, Pregnancy, Breastfeeding, Smoker and MinorWithGuardian, so those three references fail. Its doc comment says each kind's "Alert_" resource key is built from the member name, so the names also decide which label appears.

I'm only renaming the three references. The critical flags, the pregnancy-weeks detail, the guardian detail and the age check all stay as they are. I could add aliases to the enum instead, but that would bring back the old resource keys. I still need to search the rest of the project for the old member names and make sure the resource files have the matching keys. Tests should check the kinds produced for a pregnant patient, a patient with a recorded condition and a patient under 18, and that each new name resolves to an existing resource key.